The event providers for the Matrox ActiveMIL event interfaces (CodeReader, EdgeFinder, BlobAnalysis, Metrology, Registration, ModelFinder, CharacterRecognition, Calibration, PatternMatching) have no test for removing a handler that was never added. Callers often unsubscribe defensively, so this should be a harmless no-op: no connection point lookup, no unadvise. A handler added afterwards must still be advised normally. We want this pinned down for every interface.

The existing tests build a fake `Container` and a provider through the `Provider` helper, then check which connection points were asked for (`container.Asked`), which sinks were advised (`container.Point.Sinks`), and which cookies were unadvised (`container.Point.Unadvised`). The neighbouring test expects cookies 101 and 102 to be unadvised, so 101 is probably the first cookie the fake point hands out. None of the tests cover unsubscribing before any subscription. That case matters because the remove path probably looks up or tears down the connection, and a careless version could query the container, call Unadvise with a stale cookie, or leave some state that stops a later add from advising. I need to confirm how the provider's remove method handles an empty handler list. From the test's point of view, it should return without touching the container.

I write this as a theory over all nine event interfaces. The providers probably share a pattern, but any one of them could differ. I get the `ResultsModified` event by reflection and build the handler with `Delegate.CreateDelegate` on `Counter.Hit`, so one test body fits every delegate type. The test must check three things. After the early remove, `container.Asked` is empty. After a normal add, the sinks hold exactly cookie 101. `Unadvised` stays empty, so the stray remove did not leave a pending unadvise. Only the test file changes. If any interface fails, its provider's remove path will need fixing.